The object filters in the Footprints namespace (FilterBetweenEqualObjectsAtLayer, FilterViaPads, FilterBetweenEqualObjectsText and FilterBetweenEqualObjectsTextTrace) name their loop variable "aaa". The name says nothing about what it holds, so the filtering conditions are harder to read and review than they need to be. Please give the loop variable a meaningful name in each of these filters, in line with the wider readability cleanup. Every filter must keep exactly the same behaviour: the same objects yielded, in the same order, under the same conditions.

Each of these four static methods loops over an array of CFEngineObject and yields the elements that pass a test. FilterBetweenEqualObjectsAtLayer keeps objects whose KernelObjectExists is true. FilterViaPads keeps pads whose master is not a via, and it relies on the short-circuiting && to reach master only for pads. The two text filters keep text, or text and traces, that also exist. In every case the element is called "aaa", a placeholder name that hides the fact that it is the object under test.

I'll rename it to "candidate" in all four loops. That name fits what the variable is: an element that may or may not be yielded. I considered choosing a name per method, such as "pad" or "text", but that would read wrongly. In FilterViaPads the element is not known to be a pad until the check passes, and the text-and-trace filter admits two kinds of object. One neutral name across all four also keeps them consistent with each other.

This is purely a rename. The conditions, the operand order of the && in FilterViaPads (which the existing comment depends on), the nesting of the ifs and the yield points all stay as they are. The unused obj parameter stays too, since changing signatures is outside this cleanup. No callers are affected, because the name is local to each method. A test, if added, should check that each filter yields the same sequence as before for a mixed input. That input should include a via pad, which must be excluded, and a non-pad object, so that master is never touched for it.